The pending planned transactions dialog, which asks whether due transactions should run now, lays out its grid columns at fixed widths that do not follow the grid's own width. The columns either leave unused space on the right or crowd each other, so the list looks unfinished next to the rest of the app. The six columns should share the full width of the grid. The column fields also carry long auto-generated names, while the receipt list form is moving to short, readable ones. Both forms should use the same naming style.

Today the grid dgvPending in this dialog is 560 by 200 and holds six text columns bound to the pending-transactions query: TransName, NextDate, FromAccount, ToAccount, Amount and LoopsRemaining. Four of them have hard-coded widths: Name at 140, Date at 80, Amount at 80 and Loops at 50. From and To have no width set, so they take the default. Nothing ties the total to the 560-pixel grid, so the columns do not fill it and the layout depends on whatever those defaults happen to be.

I want the grid itself to fill the space, so I am setting AutoSizeColumnsMode to Fill on dgvPending and dropping the per-column Width values, which Fill mode would ignore anyway. I thought about two other ways. One is to keep fixed widths and tune them until they add up to the grid width. That breaks as soon as the grid or the row header changes. The other is to set fill mode on just one column, say Name, and let it take the leftover space. Grid-level Fill is the simplest: each column gets a share and the layout stays correct if the dialog is ever resized or anchored differently.

A trade-off comes with that. With default fill weights every column gets an equal share, so Name loses the extra room it had at 140 and Loops gains room it does not need. For this short confirmation list I accept that. If long transaction names get cut off, adjusting FillWeight on the name column is the natural follow-up, not going back to fixed widths. Fill mode also respects each column's minimum width, so very narrow columns are not a concern at this grid size.

At the same time I am renaming the designer fields from the long generated forms, like transNameDataGridViewTextBoxColumn, to colName, colDate, colFrom, colTo, colAmount and colLoops. The receipt list form is getting the same treatment, with colReceiptID, colDate, colPayee, colAFM and colAmount, and its code-behind now looks up the receipt ID cell through colReceiptID.Name. Each column's Name property changes to match its field, while DataPropertyName and HeaderText stay as they are. The cell styles stay too: Date keeps the "d" format, and Amount keeps the "C2" format with middle-right alignment. So the binding and what users see do not change apart from the widths.

The rename means any code that looks up cells by the old field or column name would break. The code-behind for this dialog only changes in its separator comments. Its Load fills the query and its buttons set the DialogResult. I still need to check the body of btnYes_Click and anything else in the project for references to the old column names before I rely on that. The field declarations at the bottom of the designer file have to be renamed along with their initialisation and the Columns.AddRange call, or the project will not compile.

To verify, I would open the form in the designer to make sure it still loads cleanly with the renamed fields. Then I would run the app with at least one due planned transaction and check four things: the six columns span the grid with no empty strip and no horizontal scrollbar, dates show in short format, amounts show as right-aligned currency, and Yes and No still close the dialog with the matching result.